The start-up flag probes in MainWindow fail when they try to run their proofs. The device-test, hardware and capture-sync probes call RunDeviceTestAsync, RunHardwareProofAsync and VerifyCaptureSync. The real proofs live elsewhere: the native device proof and the sync report are private methods of the window's nested launch helper, and the hardware tests go by another name. I want each flag, when present, to run its actual proof and then close the window as before.

RunStartupTasks checks for flag files in the base directory and runs some of the probes inside Guard. Three of these call methods that don't match the real implementations. The native device proof, which runs DeviceHardwareTests against gsd.engine, and the sync-report check both sit as private methods on the nested LaunchContext. They need a window reference in gsd, but nothing creates or fills a context. The hardware probe calls RunHardwareProofAsync, but the routine is RunHardwareTests.

I'll build one LaunchContext at the top of RunStartupTasks, filled with this window and the smoke flag. Both probes then share it, and the window state stays in the context. I'll make VerifySyncReport and NativeDeviceProof internal, since the window is what calls them. I'll add public gsd and smoke fields to LaunchContext. The alternative is to add wrapper methods with the old names on MainWindow, but that would just forward to the context and keep two names for each proof.

The control flow stays as it is. The hardware branch still runs only when smoke is set and its flag exists, and it still closes afterward. The device proof closes after it finishes. The capture probe still goes through Guard and doesn't close. The constructor should invoke RunStartupTasks from SourceInitialized, but that needs a look. A test should place each flag file and check that the matching proof runs, and that the window closes where it did before.